Loading attendance records through CutRegistroAsistenciasGet fails at runtime, so the attendance screen cannot show a student's or section's sessions. Other data-access calls that pass an "EXEC ..." string to Dapper break the same way, among them GetPersonalAll, GetPersonasXIDMultiple, GetPersonalXCriterio and GetPersonalPorID. These queries need to run again and return their result rows with the same parameters as before.

The attendance method builds a full T-SQL statement, "EXEC CutRegistroAsistenciasGet @PeriodoID, @SemestreID, ...", and passes it to db.Query with commandType set to CommandType.StoredProcedure. In that mode ADO.NET treats the command text as the name of a procedure, so the server probably looks for a procedure whose name is that whole EXEC string and fails. The EXEC text and the stored-procedure flag conflict with each other. I could fix this either way. One option keeps StoredProcedure and reduces the text to the bare procedure name, letting Dapper bind the anonymous object's properties by name. The other keeps the EXEC text and switches to CommandType.Text. I am choosing Text. The EXEC string binds parameters by position, and that order is already written out, so this avoids any dependence on the procedure's declared parameter names. It is also the smaller edit, and I can make the same edit in every call that shares the pattern.

The anonymous object still supplies every placeholder in the EXEC text, including SubSeccionID = 0 and FiltroRetirados = "%", so the parameter values stay the same. I will apply the same change to GetPersonalAll, GetPersonasXIDMultiple, GetPersonalXCriterio, GetPersonalPorID and GetProgramacionCurricularDocente, and then search for any remaining "EXEC" strings still paired with StoredProcedure. A test should call the attendance method against a database and check that it returns rows without throwing. It should also check that a null AlumnoID or FechaSesion still binds correctly in text mode.